Three editor bugs in the notepad client need fixing. "Clear document" sometimes leaves the text in place. Opening a file can overwrite the note that was selected before it. A note can still refuse edits after it is selected from the list. Clearing should always empty the editor, opening a file must never change another note, and a selected note should be editable.

ClearDocumentExcuted selects all text in richtextBox and then uses SendKeys.SendWait to send a Backspace. The comment on it admits that the keystroke goes to whichever control has keyboard focus. If the user runs the command from a toolbar button or a menu, focus is probably elsewhere, and nothing is deleted. I could rewrite it to clear the document directly. But SendKeys probably keeps the deletion on the editor's undo stack, so the smallest fix is to call richtextBox.Focus() before SelectAll. In the open-file path, the new NodeItem is added and then fileList.SelectedIndex is set. That triggers fileList_SelectionChanged while CurrentNodeItem still points at the earlier note. The handler probably saves the current document to that note first, which would write the opened file's content over it. Setting CurrentNodeItem to null before changing the index avoids this. I still need to check that the handler treats null as "nothing to save".

When a note is selected, the handler enables richtextBox and the toolbar, but it never clears IsReadOnly. Some other path probably sets read-only, so I reset it to false there. Tests should cover three cases: clearing while focus is on a toolbar button; opening a file while another note is selected, then checking that note's file is unchanged; and selecting a note after the editor was made read-only.